In the batch save methods of the WCF service layer, when one item in a batch throws, the transaction can still be committed. The earlier items stay saved, and the failing item's work may partly stay too. The caller also gets back the first item's success entry and not the error. An empty request crashes on the index into the result list. What I want is all-or-nothing: an exception rolls back the whole batch, the caller receives the error entry, and an empty request returns null.

Right now the `finally` block ends the transaction with `!varObjetRetour.OR_BOOLEEN`. OR_BOOLEEN is only updated when a business call returns normally. If a call throws, the flag still holds the previous item's outcome, or the initial value on the first item. That can be true, and then the transaction commits even though an exception ended the loop. The catch handlers also only append their error entry to `objRetour`. Since the method returns `objRetour[0]`, the caller sees an earlier success entry and not the failure. Returning `objRetour[0]` on an empty list throws.

My fix is to set OR_BOOLEEN to false and clear `objRetour` in each handler before the error entry is added. I considered tracking a separate local flag for the rollback decision, but resetting the existing flag keeps the `finally` logic unchanged. The same pattern exists in many sibling WCF methods (agent, exercice, etablissement, token, antenne, compte utilisateur, and others), and they all need the same change. The return becomes `objRetour.Count > 0 ? objRetour[0] : null`. I also need to update the comment that explains the flag.

Tests should cover three cases. First, a batch whose second item throws: nothing is committed and the single returned entry has SL_RESULTAT "FALSE". Second, a batch that throws on its first item. Third, an empty list, which should return null.